Every tool call site passes the tool name to the shared execution helper by parameter name, and one audit-log call does the same for its error message. That ties dozens of tools to those names, so the helper signatures can't be changed without breaking the build. Call sites should rely on argument position instead.

Today each tool wraps its work in a lambda handed to a shared execution helper and follows it with `toolName: "..."`, sometimes also with a named `timeout`. Examples are `color_splash`, `clear_colors`, `set_active_view` and the other tools across the project. The Dynamo path calls `PilotAuditLog.RecordExecution(..., errorMessage: null)` in the same style. Because of this, renaming either parameter probably breaks compilation at every call site at once. I'll pass the tool name as the plain second argument and the audit error message as a plain trailing argument. That leaves `timeout` named, since it is optional and comes after the tool name.

The risk is binding by position. I need to check that the tool name really is the second parameter of the helper, and that `RecordExecution`'s fourth parameter is the error message. If it isn't, a string could silently land in the wrong slot. Every tool file needs the same edit, so I'll search for any remaining `toolName:` uses. A test or build check should confirm that the solution compiles and that audit and log entries still carry the correct tool name and timeout for a sample tool.